The business layer in EVROLIN.Business still depends on the PersonifyConnector library and on EVROLIN.Data types that the data layer no longer provides. The data layer is being moved onto Shopping.Data, so this code no longer compiles. The business layer should call the Shopping.Data single sign-on, address, registration and order-history APIs and use the Shopping.Data data objects. Its public methods should keep working for their callers. Anything the data layer has dropped, such as prospect creation, should quietly do nothing rather than break. It matters because nothing that depends on this business layer can ship until it builds again.

Today this file imports PersonifyConnector and calls PersonifyConnector.SSOProvider.IsUsernameInSSO in two places: SearchUserByForLogin, and the logged-in lookup that returns null when the email is not an SSO username. It also relies on types that lived under EVROLIN.Data: AddressStructure and Country, plus the MessageResult, SELECTOPTION, CustomerAddressStructure, CustomerPhoneStructure and PriceObject names it uses unqualified. The data layer has dropped PersonifyConnector and moved to Shopping.Data and Shopping.Data.DataObjects. The other data files now import those namespaces, and Login there goes through SSOProvider. So this file has to follow.

I don't want to import all of Shopping.Data.DataObjects with a plain using, because App.BO is already imported and some names probably exist in both, which would make them ambiguous. I'll alias each type I actually use: SSOProvider, MessageResult, SELECTOPTION, CustomerAddressStructure, CustomerPhoneStructure and PriceObject. In GetCustomerAddressStructures I'll spell out Shopping.Data.DataObjects.AddressStructure in full. The country builders switch to an unqualified List<Country>. I still need to confirm which Country that binds to and that it matches what AppProvider.GetCountries now returns.

Several calls no longer line up with the provider signatures. AppProvider.CreateSFProspect_removed is gone from the data layer. I'll keep the public method so callers still compile and leave a comment saying it does nothing. GetOrderHistroy no longer takes a sub-customer id or the fixed 2. GetPurchaseHistory will pass only MasterCustomerId and let the paging arguments keep their defaults, so SubCustomerId becomes unused there.

Customer addresses now come from Shopping.Data.AppProvider.GetCustomerAddresses, which returns a wrapper. GetCustomerAddresses will return its AddressList as a List of App.BO.Address, and the session setup will call the same method for its side effect. One edge case: if the wrapper itself can come back null, reading AddressList throws where the old code returned null. That needs a look at the provider. In the remove-cart-items path, the old else branch passed subSystem in place of the id list and then returned true regardless. I'll drop that call and still return true, which keeps the result callers see unchanged.

Registration needs care. The old overload passed sufix before prefix to APIRegisterUser. Against the new signature, it should pass prefix then sufix, so a title does not land in the suffix field. Position and jobtitle are no longer forwarded and go as null, and I'll update the comment to say so. I should check the Shopping.Data parameter order before trusting this, since a swap here would not show up at compile time.

A test should cover several things. SearchUserByForLogin returns false for an empty username without consulting SSO, and true only when IsUsernameInSSO says so. The logged-in lookup still returns null for a non-SSO email. Registration through this overload stores the prefix and suffix in the right fields. GetCustomerAddresses returns the provider's address list unchanged. Purchase history still comes back for a master customer id. Beyond that, the remaining callers of the removed EVROLIN.Data types across the solution still need checking.